The form-rule processors refer to statement item types, error types and answer formats by names that do not match the enums in Lornebex.Models. Because of this the business logic does not build, and FormPage cannot evaluate visibility or validation rules. I want the execute step of the logic statement processor to use the model's own names so that the rules run again. Failures found while executing should be reported as execution errors, kept apart from parse errors. Tests should run real rules through Parse and then Execute, the same way the form page does.

The execute step walks `statement.Items` and switches on `item.Type`, appending a fragment for each item to `bSQL`. Nulls become " null". Brackets and numbers are appended as they are. Strings and list item ids are quoted. Dates and times are wrapped in # using the invariant culture. Form and signature states become ints. The membership operators "⊂" and "!⊂" are skipped, because the neighbouring question or list values fill the "<list>" placeholder. Every failure, including an unknown type and the outer catch, sets `ErrorType.Setting`. As far as I can tell, none of the case labels match what `StatementItemType`, `ErrorType` and `Format` define in the models, and the parse side has the same mismatch. So the fix is to line up the names, not to change the behaviour.

I map each old label onto the model member that means the same thing. Null becomes Empty, Bracket becomes Brackets, QuestionValue becomes Question, ListItemValue becomes List, StringValue becomes Value, DateValue and TimeValue become Date and Time, FormState becomes Form, SignatureState becomes Signature, and `Format.Number` becomes `Format.Numeric`. Some old labels split into several model members. The model has three operator kinds: LogicOperator, CompareOperator and MathOperator. All three stack onto the one branch that appends the value, and that branch still skips "⊂" and "!⊂". The literal-number branch becomes Count plus Score, because both are plain numbers. Uid becomes Country, which keeps the quoting. CurrentCountry becomes CenterCountry. The single-parameter date branch maps to FunctionWithParameter, which uses only the first parameter, and the general function branch maps to FunctionWithParameters.

There are a few edge cases. The membership checks that look at the previous and next item compare against `StatementItemType.Operator`. They have to become CompareOperator specifically, otherwise "⊂" would never be recognised and "<list>" would be left unreplaced. The Logic and Boolean cases have no counterpart that I can match, so I drop them. Any such item now falls into the default branch and reports "Type … is not supported." I still need to check whether `GetNotEmptyValue` has other callers or is now dead. I could keep a second switch or add a translation layer between the old and new names, but that would only hide the mismatch. Using the model enum directly is simpler and leaves one source of truth.

For errors, every path in this method fails while building or evaluating the expression, so each one sets `ErrorType.ExecuteError`. That covers the missing question, the missing list item, the missing function parameter, the null date or time, the unsupported type, and the caught exception. The parse side uses `ErrorType.ParseError` for its validation failures, so callers can tell the two kinds apart. The `Expressive.Exceptions` using is probably unused here because the catch takes plain `Exception`, so I remove it.

Other files need the same treatment. In the base parser, the empty logic statement now adds a LogicOperator item with "true", and "BR" and "T" map to Brackets and Date. I should grep the rest of the business logic and any view models for the old enum names.

The tests should build a `LogicStatementProcessor` the same way `FormPageViewModel` does, with real questions, list items, answers, a form, a visit and a center, then call Parse and, only if there is no error, Execute. They should pin down several things. An empty rule is true. A numeric comparison on a Numeric answer works. A radio-list answer compared to a list item uid works. A checkbox-list answer with "⊂" and "!⊂" works, which exercises CompareOperator. Dates format correctly. A value with an apostrophe, like "O'Brien", is escaped. An unanswered question yields null. Malformed input reports ParseError, and an unknown or missing reference reports ExecuteError.